The three FilterFirmwareUpdateBll4 overloads that pick a firmware update from a collection are private instance methods. Tests in the same assembly cannot call them without first building a whole device object. We want to exercise the selection logic directly, feeding it hand-built FirmwareUpdate collections, so that choices made by file extension, by prefix plus extension, and by script package version are covered by focused unit tests.

All three overloads take everything they need as parameters: the collection of FirmwareUpdate, an extension, prefix or ScriptPackageVersionInfo, and the useDirectoryVersion flag. The bodies appear to need no instance state, but I still need to read them fully to confirm they touch no fields or instance members. If one does, making it static will not compile, and I would have to pass that value in. Because they are private, the only way to test them today is through whatever public device method calls them, which means building a full device. I will make them internal static. That lets tests reach them, probably through InternalsVisibleTo for the test assembly, which I need to check or add. Existing callers inside the class that use an implicit instance call still compile against a static method, so nothing else in the class has to change. I prefer this to making them public, because that would widen the API surface for no real reason.

Tests should pin down the following. The prefix-plus-extension overload picks the right candidate when several updates match, and returns null when none do. The script overload returns null when the device reports no script package. useDirectoryVersion changes which version the selection compares. An empty collection yields null.